A SIP call that rings and is never picked up shows no missed-call notification. When such a call ends, its audio goes to a stopped state, and that counts as answered, so the call drops out of the missed list. Unanswered SIP calls should be reported as missed, like other unanswered incoming calls.

Today Call_AudioStateChanged marks an incoming call in m_dictIncoming as answered whenever its AudioState is anything other than Idle. That rule was written for HFA calls, whose state can change before their audio does. A SIP call that rings and then disconnects unanswered still gets one audio change on the way out, from Idle to Stopped. Stopped is not Idle, so the call is flagged true and never counted as missed. Stopped means the audio ended, not that it ran, so I treat it like Idle and let only the other audio states count. I don't want to start tracking the order of audio transitions. An HFA call that was really answered gets a running state before Stopped, and the flag stays true once set, so it still counts as answered.

I'll also update the doc comment. The test should add a SIP-style call that goes Free/Idle, then Disconnected/Idle, then Disconnected/Stopped, and is then cleared. The test should check that both it and the existing missed call show up in MissedCalls, and that the answered HFA call does not.